The order-confirmation view model no longer builds against the current model library. The BaseDef enums and the Order properties behind them now use descriptive names instead of short abbreviations. Examples are the US-stock security type, the normal order type, the market and limit price types, and the margin-trade-type and account-type properties on Order. Every place here that reads those values or rebuilds an Order needs to follow the new names. Behaviour must not change: the same price types, order type, account type and US-stock visibility rules as today.

This view model relies on the model's enums in two ways. First, two properties compare the stored security type against the US-stock case. IsUsStock is true when secT equals it, and IsLossConditionVisible is true when it does not, so the stop-loss panel stays hidden for US stocks. Second, several order-adjusting paths rebuild a MELSALIN.Model.OrderUtil.Order by calling its long positional constructor. Each copies most fields from the incoming order but forces a normal order type, sets a market or limit price type and sometimes swaps in a trigger. The market-order path, the limit-plus-stop-loss path, the plain limit path and the stop path all do this. The final path copies resOrder but forces the expiry argument to 1.

The model side now names things descriptively. SecT._US becomes US_Kabushiki. The order-type enum is now OrderType, and its normal case is Zaraba. PriceT._Mkt and PriceT._Lmt become Nariyuki and Sasine. On Order, MrgnTT, OrdT and AccT are read as MarginTradeType, OrderType and AccountType. Nothing in this file changes meaning. Every reference to an old name just stops compiling, so the work is a mechanical rename done with care.

One alternative would be to add old-name aliases in the model so callers could move over slowly. That would keep two vocabularies alive and defeat the point of the rename. Another would be to swap the positional constructor calls for some copy-with-changes helper, which would stop them breaking on future reorderings. It is tempting, but it is a separate refactor with its own risk. I will leave the call shape alone and change only the identifiers. Argument positions stay the same: the margin trade type still sits right after CashMrgn, then the order type, then the price type. AccountType keeps the slot AccT had, just before OrdRoute.

The main risk is mapping a case to the wrong meaning. _Nr has to become Zaraba everywhere. _Mkt goes to Nariyuki in the market and stop paths, where the price argument is 0. _Lmt goes to Sasine in both limit paths, where the price is limitP. The type name PriceT itself keeps its name, which is easy to confuse with the renamed OrderType. The final copy must still read resOrder.OrderType instead of forcing Zaraba, and must still pass 1 for the expiry. The US-stock checks must keep their polarity: != for the loss panel, == for IsUsStock.

Other order-flow code builds Order positionally too. There is the confirm handler that copies an order field by field, and the insider-choice handler that replaces only the insider flag. Both read MrgnTT, OrdT and AccT today and need the same rename. I should search the whole project for any other use of the old enum cases or property names. The closure classes in those files also look like they need explicit constructors taking @this and their captured fields, which I will probably add in the same pass.

For tests, I want to pin down the Order each path produces. The market path should give Zaraba, Nariyuki and price 0. The limit path should give Sasine with limitP and keep the original trigger. The limit-plus-loss path should give Sasine with a stop-loss-market trigger. The stop path should give Nariyuki with a stop-price trigger. In every path, MarginTradeType, AccountType and OrdRoute should be copied unchanged. The resOrder copy should keep its own order type and price type and have expiry 1. IsUsStock and IsLossConditionVisible should be checked for a US-stock security type and for one other security type.